When the program connects to a real device, it ends up working as the first model of the product range instead of the exact model the device names in its *IDN? reply. Users of other models in that range then get the wrong limits and options. The connection should select the named model.

SelectDescription checks that the model is supported and calls DeviceDescriptionController.SetDeviceModelByModelName(info.Model). It then reads GetCurrentDeviceModel and raises OnDeviceModelChanged. As far as I can tell, that call picks the range the name belongs to but leaves the range's first model current. A device that names any other model in the range is therefore described wrongly. I will keep that call so the range still gets selected. After it, I look up the model whose Name matches info.Model, ignoring case, in GetDeviceModelsByProductRangeID(null). I expect null there to mean the current range, but that needs checking. If a model matches, I pass it to SetDeviceModel. If none matches, the first model stays, and the doc comment will say so.

I would rather not change SetDeviceModelByModelName itself, because other callers may depend on how it behaves now. The event still fires once, after the model is chosen, so listeners see the final model. The TCP/IP connection test should connect to the second model of a range that has more than one model. It should assert that the current model's name equals the name *IDN? gave and that exactly one model change was raised with that model.